Some parameter and local names in the UI grid code break C# naming conventions: a PascalCase `Renderer` parameter, and an underscore-prefixed `_data` on the `BeforeItemClickHandler` delegate that looks like a private field. Rename them to ordinary camelCase so the code reads consistently. Behaviour must stay exactly the same.

In `GUIDataGridII`, `SetSelectedRenderer` takes a parameter named `Renderer`. It looks like a type or property name. The method ignores null. Otherwise it deselects `_currentSelected`, stores the new renderer, selects it, and copies its `data` and `index` into `_selectedItem` and `_selectedIndex`. The public `BeforeItemClickHandler` delegate names its argument `_data`, which collides visually with the underscore-prefixed fields. I'll rename these to `renderer` and `data`. The sibling `GUIDataTable.SetSelectedRenderer` gets the same rename so the two stay aligned. The other files get similar cleanups, such as `extends` to `extraCount` and `pk` to `pack`.

This is purely a rename, and no logic or conditions move. A C# parameter name does matter for named arguments, so any caller that passes `Renderer:` or `_data:` would break. That probably doesn't happen, but it is worth a search. Existing selection behaviour tests, if any, should pass unchanged. The point to confirm is still that null is ignored and that a repeat selection raises `selectedChangeHandler`.